Test fixtures in MakeupTests and TeethCheckupTests each build their own KontrolaZvuka sound bank, with their own clip and AudioSource setup. This copies what other suites also do by hand. Sound banks whose sources carry a playable clip should be built one shared way, so the suites stay consistent and easier to maintain.

Right now MakeupTests.Zvuci(n) and TeethCheckupTests.Zvuci() each create an AudioClip by hand. One is 44100 samples long and the other 44100 * 5, both mono at 44100 Hz. Each then makes a separate GameObject per AudioSource, assigns the clip, and wraps the sources in KontrolaZvuka. The base GameTest already has MakeSounds(count), but it adds sources without clips, so they would not play. These suites need clips so that playback-dependent behaviour works. I'll give MakeSounds an optional clipSeconds that defaults to 0. When it is positive, one shared clip of (int)(44100 * clipSeconds) samples is put on every source. A value of 0 keeps today's clipless behaviour for existing callers.

With that in place, Makeup calls MakeSounds(n, 1f) and TeethCheckup calls MakeSounds(100, 5f), which keeps the old clip lengths and counts. The sources now sit on a single GameObject instead of one GameObject each. Tests that look sources up by the "z" + i names would break, so I need to check for that. SalonTests, CoreTests and the economy base are worth moving over to the helper too. Existing tests should still pass, which confirms that clips play through the shared helper.